On the finish step of the e-mail / letter printing screen, the user gets no feedback once the process ends. The spinner just disappears, and nothing says how many letters were printed or e-mails sent. If starting the dispatch throws, the spinner can also stay running behind the error dialog. The two buttons, send e-mails and print letters, also need to drive the confirmation and the process for their own kind of dispatch, not whatever kind was last set.

Today `_Controlador_Processo_Concluido` only calls `Cancela_Espera_Circular_Processo()`, so the user never sees the outcome. The controller probably already builds a summary in `Mensagem_Envio`. I want to show it in a `S9_Funcoes.Dialogo.Exibir` dialog, but only after the circular wait is gone. Otherwise the dialog and the spinner overlap. Calling the dialog straight after the cancel could race with the spinner's closing, so I'll pass the display as a callback into `Cancela_Espera_Circular_Processo`. That method needs a look to confirm it accepts an optional action and still works when called with none. In the `Catch` around `Dispara_Emails_Mala_Direta` I cancel the wait before showing `ex.Message`, so an exception doesn't leave the spinner on screen. That is harmless if the wait never started, as long as the cancel tolerates that case.

The confirmation and the process follow `Controlador_Filtros_Email_Carta.Tipo_Envio`. Each button click should set it from `Ex_Enumeradores.Ler_Codigo` with the matching `Tipo_Envio_Email_Carta` value, `Email` or `Carta`, before calling `Enviar_Emails(True)` or `Imprimir_Cartas()`. Setting it here is simpler than having those routines infer the kind. The screen side also changes: it starts a new line on the controller and enables `Tela_Em_Si` once its panels are wired. A test should check that each button sets the right type, that the summary dialog appears only after the spinner closes, and that a thrown exception cancels the wait.